The turret AI script has local variables with meaningless names. They include `ffr` for the lowest random pitch, `they` and `they2` for the muzzle-velocity bounds in hunt mode, `yay` for the blast-radius result, `ycoll` for each overlapping collider, and `lg` and `bdmg` in the blast-damage routine. Anyone reading the aiming and blast logic has to work out what each one holds before they can change difficulty or damage behaviour. The locals should be renamed so the names describe what they hold. Behaviour must stay exactly the same. This is part of a wider readability cleanup of the AI scripts.

The turret AI script works, but several locals carry names that tell nothing about their role. In the "random" branch, `ffr` is `360 + minAngle`, the lower bound passed to `Random.Range` for the barrel pitch. In the "hunt" branch, `they` and `they2` are set from distance bands: when `probDist` is not below 70 they get 30 and 20 times `dumbness`, then 25/15, 20/10 and 15/5 as the distance shrinks. The call is `Random.Range(they2, they)`, which makes `they` the upper velocity bound and `they2` the lower one. In the firing loop `yay` is whatever `BlastRadiusHit` returns. Inside `BlastRadiusHit`, `ycoll` is each collider from `Physics.OverlapSphere`. In `ApplyBlastDamage`, `lg` holds the fetched logic component and `bdmg` is the array `{0, radiusDamage}` passed to `ApplyDamageToPlayer`.

The problem is only comprehension. The fix is to give each local a name drawn from how it is used: `lowestPitch`, `maxVelocity` and `minVelocity`, `blastVictim`, `nearby`, `logic` and `blastDmgInfo`. I am keeping the max/min pair ordered to match the `Random.Range(min, max)` argument order, so the call reads correctly at a glance. That matters because the branching uses `!(probDist < 70)` style conditions, and a reader could easily confuse which value is which.

I also considered restructuring these spots. Typed locals would replace the `object` declarations, the distance ladder could become a lookup, and the reflective `UnityRuntimeServices.Invoke` calls could become direct calls. I am leaving all of that alone. Those changes would alter boxing, overload resolution or call semantics, and they mix behaviour risk into what should be a pure rename. The `object` types, the `null` initializers and the `Invoke` calls all stay as they are. The `cpuTurret` constant and the "Player" comparisons stay too.

The edge cases are scoping and shadowing. Each new name has to be unique within its method and must not collide with a field of the class. `logic` and `nearby` look generic, so I need to check that the class has no members with those names. Otherwise a later reference could silently bind to the field instead of the local. `blastVictim` is a string of a game object name or `null`, and the `!= null` check before `ApplyBlastDamage` keeps working unchanged. In `ApplyBlastDamage`, the non-player branch still passes `radiusDamage` directly and not `blastDmgInfo`. I leave that asymmetry as it is.

The same cleanup is happening in the missile scripts. There, `vector` and `vector2` become `facing` and `heading`, the `FindClosestEnemy` arrays and locals become `cpus`, `bombers`, `dropships`, `enemies`, `closest` and `closestDistance`, and the wind and velocity temporaries in the old missile script get descriptive names. This file only needs to be consistent with that spirit. No call sites outside the methods change, because every rename is local. Public method names such as `BlastRadiusHit` and `ApplyBlastDamage` and their parameters (`hitPos`, `turretName`) stay untouched.

For verification, the project should compile with no new warnings. A behavioural check should confirm the same results as before. In hunt mode, muzzle velocity for a target at a given distance should fall within the same band as before, for example between `20 * dumbness` and `30 * dumbness` when the distance is not below 70. Random pitch should stay within `360 + minAngle` to 360. A blast overlapping the player should still call `ApplyDamageToPlayer` with `{0, radiusDamage}`, and a blast on another cpuTurret should still call `ApplyDamage` with `radiusDamage`.